The strategy map's ship collision code does not compile. It imports scene_battle as if it were a namespace, and its idle check compares the ship's state to a value of the wrong type. The project needs to build again. Collisions must still be ignored while a ship is stopped, idle, or touching something that is not tagged as a ship.

The trigger handler starts a battle only when three things hold: IsStop is false, fsm.CurStateType() is not idle, and the other object has the "StrategyShip" tag. Two things break the build. First, talnorio.Battle.scene_battle is a class, not a namespace, so a plain using directive for it is rejected. Second, the idle check compares against StrategyShipState.Idle. CurStateType() probably returns ShipMoveType, whose idle value is None, so that comparison does not type-check. I change the directive to "using static" so the nested types of scene_battle resolve unqualified, and compare against ShipMoveType.None.

I choose "using static" over writing scene_battle.ShipMoveType at every use. The same import appears in many Strategy and Mainlobby files, and one directive per file fixes all of them without touching call sites. The enemy ship's collision handler needs the same two changes. I still need to confirm that None really is the idle move state and not an "unset" state that a moving ship can pass through. A test should show that a ship whose state is None, or whose IsStop is true, starts no battle, and that a moving ship hitting a tagged ship still reaches the ship_type switch.